The test suite spells out the same world-building code in many test classes. Every level test checks "are we on the Map scene yet" with its own raw SceneManager query. Other steps are also copied around: creating Spine objects, building the map, and wiring scene loads. These should be shared so the tests are shorter and stay consistent.

In this level test, the wait at the end asks SceneManager for the active scene's name and compares it to "Map". Each level test class repeats that comparison. Other test files also copy small builders, such as new GameObject(...).AddComponent<SkeletonAnimation>(). MapTests even reaches into HomeAndMapTests.Setup for its fixture. I want one helper, At(sceneName), that answers whether the active scene matches. This file already uses `using static Scenes`, so the call here reads At("Map"), and StartTests calls TestHost.At. With that helper in place, the UnityEngine.SceneManagement import is no longer needed here.

The helper must compare the active scene's name exactly as the old code did, so the 15-second RunUntil timeout still behaves the same. The test still has to assert MaxAvailableId 6, gameFinish, and that the backdrop has no parent. The shared wiring for Loading and Map scene loads, the level fixtures, Spine and renderer builders, and the lock icon builder are moving into TestHost, so their callers need updating too.